Several report screens clear their grids (dgvLedger, dgvOver, dgv) twice in a row when loading data: once before checking whether there are details, and again inside that check. I'd like the duplicate calls gone across all affected screens so the loading code is easier to follow, without changing what the grids show.

In the ledger load path, dgvLedger.Rows.Clear() runs just before the GridDetails.Count > 0 check and again as the first statement inside it. The inner call always acts on a grid that was just emptied, so it does nothing useful. I'm keeping the outer call and dropping the inner one. The outer call is the one that matters, because it also empties the grid when GridDetails is empty and the block is skipped. Removing it instead would leave stale rows behind for an empty result.

The paths that start with lblPercent.Text = "" or txtOverTotal.Text = "0" need care. The nearby lines don't show their own earlier clear. Before removing the inner call there, I need to confirm dgvLedger or dgvOver is cleared earlier in those methods. Otherwise, repeated loads would pile rows up. The same pattern recurs in other forms, so I'll sweep them all. A test should load twice and check the row count stays the same, and check that an empty result leaves the grid empty.